Button bar items leak GDI objects and render wrongly when pressed. Repainting gradually builds up undisposed brushes and clip regions, which can eventually exhaust GDI resources in long-running apps. In the Office2003 and VS2005 styles, holding the mouse down on an item still shows the hover gradient rather than the pressed look. The pressed border is also drawn in one flat colour even though a second pressed border colour exists. I want repainting to stop accumulating GDI objects, pressed items to look pressed while hovered, and the pressed border to blend between its two configured colours.

Several paint routines in this button bar renderer allocate GDI+ objects and never release them. The pressed, checked and hot painters each create a SolidBrush with `_pressedColor1`, `_checkedColor1` or `_hotColor1`, fill `r2` with it, and then drop the reference. The image and glossy routines save `gd.Clip` into `oldRegion`, build a `newRegion`, and afterwards restore the clip and dispose only `newRegion` (or `imageRegion`). As I understand `Graphics.Clip`, the getter hands back a fresh Region copy on every read. That means `oldRegion` is a live handle that nobody releases. One routine also reads `gd.Clip` twice more, once for the null test and once for `Intersect`, and each read allocates another Region that is never disposed. Over many repaints this steadily leaks handles.

The fix is to dispose each brush right after `FillRectangle`. I considered wrapping the brushes in `using` blocks, and the code already uses that for the Pen. An explicit `Dispose()` keeps the existing variable shape with the least disruption. For the clip, I can dispose `oldRegion` once `gd.Clip = oldRegion` has run, because the setter copies the region. In the routine that keeps re-reading the clip, I test and intersect against `oldRegion` directly, so only one Region is ever pulled from the Graphics. `oldRegion` is disposed without a null check. That relies on the getter never returning null, which is probably true but is worth confirming, since the existing `!= null` guard suggests someone once doubted it.

There are two visual bugs. In the Office2003/VS2005 branch, the back colour checks `isMouseOver` first, so a hovered and pressed item takes the hot gradient. Making that branch require `!isPressed` should let the pressed colours apply. I still need to check that the code after it handles the pressed case for these styles. Separately, the pressed border's LinearGradientBrush passes `_pressedBorderColor` as both endpoints, which makes the gradient pointless. The second stop should be `_pressedBorderColor2`. The `gradientBrush` there also looks like it is never disposed, and that deserves a look.

For tests, I would repaint items in the hot, pressed and checked states many times and confirm that the process GDI handle count stays flat. A render of a hovered item with the button held down should show the pressed fill rather than the hot gradient. A rendered pressed border with distinct border colours should show the top and bottom edges differing. I would also confirm that clipping is still correctly restored after image drawing.